The helper that builds bets now takes two more inputs, so the spin-result mapping in the ReelNet API provider no longer compiles. That path has no such data, and its bets for the game should come out exactly as they do today.

When the provider maps a spin result to the internal response, it fills Bets in one of two ways. If spinResult.Bets is null or empty, it uses an empty List<InternalBet>. Otherwise it calls CreateBets with SlotParams.GameId and spinResult.Bets. Elsewhere, CreateBets is getting two extra parameters, probably context that only some callers have. This mapping has nothing to give for them, so I pass null for both and leave the empty-list guard as it is. The signature probably makes callers pass these arguments on purpose. I would rather state "none" here than hide it behind a default value.

I still need to check that CreateBets treats null in both new slots as "no extra input". Otherwise it might throw or change the amounts. I also need to look at the other callers of CreateBets so each passes real values or null. A test should build a spin result with a few bets and check that the InternalBet list matches today's output. A second test should check that a null Bets and an empty Bets each still give an empty list.